HaalSysteemTabelIntAsync takes a ConnectString, but its reads, inserts and updates on the system table still go to the program's default connection. A counter meant for another database is read from and bumped in the wrong place. Separately, writing a setting by a name that does not exist should report failure and leave the table untouched, with no stray row under VolgNummer -1.

In HaalSysteemTabelIntAsync the lookup via dtAlgemeenAsync, the Insert for a missing row and the RunSQLAsync Update for an increment all pass "" as the connection. That probably makes ZendatixMySql fall back to Program.ConnectString. The caller's ConnectString only reaches HaalSysteemTabelStandaardInt and the recursive call. I want to pass ConnectString to all three statements rather than change the fallback in ZendatixMySql, because other callers may rely on "" meaning the default. ControleerSysteemTabelWaarde takes no connection string, so it probably still uses the default database and needs a look. SchrijfSysteemTabelStringOpNaam and SchrijfSysteemTabelIntOpNaam use the Volgnummer from ZoekVolgnummerSysteemTabelOpNaam without checking it. When the name is unknown, the -1 result probably turns into a write against VolgNummer -1. Both should return false in that case.

For tests, I insert row 92 with nWaarde 40 and point Program.ConnectString at information_schema, restoring it in a finally block. Then I call HaalSysteemTabelIntAsync with the real connect string and Increment 1. The test should get 41 back and find 41 stored in the real table. A second check calls the string writer with an unknown name and expects false and no row with VolgNummer -1.